The scene-driven test classes for the start, the levels and the screens each carry their own copy of the same scaffolding: a private save folder, log capture, starting the example scene, waiting for the login check, claiming the daily prize, and the small command and lookup helpers. The copies have already drifted; one claims the prize without letting a frame pass before closing the panel. Runs are also not repeatable, because the login answer takes a varying number of frames and randomness is not seeded. I want one shared setup that every class uses, so that a given test behaves the same on every run.

Today LevelTests, SceneTests and ScreenTests each implement IDisposable, each point UNITY_PERSISTENT_DATA_PATH at a fresh folder under the temp path, each hook Application.logMessageReceived, and each define their own Start along with Cmd, At and sometimes Active and Txt. The Start methods all reset EngineLoop, build MainScene, and step frames with short sleeps until either Menu/StartObj or Menu/LoginPrizePanel is active. After that they go their own ways. LevelTests claims the prize with a "frames 1" between Get and Close and then clicks Start itself. ScreenTests claims the prize with no frame in between and does not click Start. SceneTests does neither and leaves ClaimAndClose as a separate helper.

There are two problems here. The first is plain duplication, and it has already produced a difference in how the prize is claimed. The second is that the wait loop stops at whatever frame the login happens to answer on. That means Time.frameCount, and whatever is drawn from UnityEngine.Random after it, shifts from one run to the next. Tests that spawn or move enemies therefore do not see the same world twice.

My plan is an abstract SceneTest base class that holds the shared pieces. It sets up the folder and log hook in its constructor. It has a virtual Dispose and a virtual OnLog, which by default records every message. It also provides the helpers P, Cmd, At, Active, Txt, Fill and Live. Its Start takes updateUrl and claim. After the wait it pads the run with Math.Max(0, 100 - Time.frameCount) extra frames, so if the count has already passed 100 it adds nothing rather than a negative number, and then it seeds Random with 1. Claiming goes through the one ClaimAndClose, so everyone now gets the "frames 1" step. NewGame builds on Start(claim: true): it clicks Start and Single and runs 160 frames. When clear is set, it also kills and hides the map's own enemies, and with hp it sets their hp to 0 as well, so tests that place their own enemies start from an empty map. I thought about keeping these as static helpers in a utility class. But the log list and the per-test folder are instance state tied to construction and disposal, so a base class fits better.

The subclasses need some care. LevelTests only collects messages that start with "Analytics " and strips that prefix, so it overrides OnLog. Its tests depend on the map's own enemies, so every NewGame call there passes clear: false. Its old Start clicked Menu/StartObj/Start, and the shared one does not. So where LevelTests restarts mid-test, it calls Start(claim: true) and then clicks Start explicitly. ScreenTests also clears UNITY_SYSTEM_LANGUAGE when it is disposed, so it overrides Dispose and calls base.Dispose first. Its Play and SaveSettingWritesOnlyOnAChange switch to Start(claim: true). SceneTests simply drops its copies.

One detail needs checking. LevelTests used to call MainScene.Build with a single argument, and the base now always passes updateUrl, which defaults to "null". ScreenTests already passed "null". I should confirm that the one-argument form behaves the same, which probably means it defaults to the same value. Unused usings such as System.Threading, System.IO and System.Collections.Generic can then come out of the subclasses.

For verification, every existing test in the three classes should pass unchanged through the shared path, including the analytics ordering and the save-file checks in LevelTests. A test that spawns enemies or rolls random values should also give identical results across repeated runs, which is the point of the frame padding and the seed.